The callback passed in for loading the common asset bundles runs as soon as their loads are started, not when they finish. Code that depends on those bundles can therefore run before they are ready. The callback should run exactly once, after every common bundle has finished loading (failed loads included), or right away if there are no common bundles. The local-file fallback in the common-bundle loader also needs to look in the resource path.

Right now the method sets m_NeedCommonLoadNum from vb.V_CommonAbList.Count, starts one LoadCommon coroutine per entry, and calls loadedCommonCallback right after the loop. No coroutine has finished by then, so the callback runs too early. I will keep the callback in a field, m_CommonLoadCallback, and have each LoadCommon lower m_NeedCommonLoadNum at its end, after both the WWW branch and the local-file branch and whether the load succeeded or failed. When the count reaches zero or below, LoadCommon clears the field first and then calls the callback, so it cannot run twice. The loop has to use the list's Count as its bound, not m_NeedCommonLoadNum. If a coroutine finishes without yielding, it lowers the counter while the loop is still running, and the loop would stop early. An empty list never starts a coroutine, so that case has to call the callback directly.

In LoadCommon's else branch, filePath is checked without first being set for that branch. It probably still holds the path built for the other branch. I will build it from F_PathCombineRes(assetPath) before looking for the .bytes file. m_CommonLoadedNum still goes up when each load starts. Tests should check that the callback fires only after the last bundle finishes, fires exactly once, counts failed loads, and fires at once for an empty list.